The chart trading tools renderer draws rounded badge backgrounds (the loading-history banner, the grouped-summary badge and the individual grouped items) through the old menu-drawing helper. The chart control panel already draws its zones a different way, so the rounded-box code is spread across unrelated helpers. The tool views, order context-menu commands and drawing utilities this renderer depends on are also being reworked. The renderer should draw its badges through the shared rounded-rectangle path, work with the reworked tool and command APIs, and allow its code to be split across several files, with no visible change on the chart.

Today the renderer paints three rounded backgrounds with RenderHelper.DrawRenderer.DrawMenu(gr, rect, radius, ...). These are the "loading" info box near the bottom of the window (radius 9), the grouped-summary badge (radius 7) and each grouped item, whose border pen switches to highlightedToolsBorderDrawPen when the item is hovered (radius 3). The chart control panel does the same kind of drawing through DrawingExtensions.DrawZoneInternal. That panel is moving to a Graphics extension, DrawRoundedRectangle, in a DrawingHelpers namespace, and I want this renderer on the same path so rounded boxes have a single implementation.

The conversion is mechanical. I import DrawingHelpers and call gr.DrawRoundedRectangle, passing the rectangle, radius, text, brush, color, pen and the trailing flags in the same order DrawMenu received them. I am not changing any geometry. The Inflate(3, 3) and Inflate(-3, -3) around the summary badge stay as they are, so the stored hit rectangle still matches the items, and the bottom offset and text padding of the loading box stay as well. One thing I still need to confirm is that the extension has overloads for both call shapes used here: the short one ending in two bools and a padding of 2, and the long one with RectangleEdgeFilter.All, Point.Empty, 2, 0. Both overloads also have to keep DrawMenu's rounding and padding, or the badges will move by a pixel or two.

The tool views' mouse-move entry point is being renamed to HandleMouseMove. There are two callers in this file. One is the ProcessMouseMove loop, which forwards to every tool before it stores the last cursor point for the preview. The other is the context-menu path, which refreshes HoverTool with chart.ImproveArgs(e) before it builds the menu items. Both just need the new name. The renderer's own ProcessMouseMove override keeps its name, because it still calls base.ProcessMouseMove.

The order commands are being consolidated. The step up/down items and the modify price/quantity items construct BreakEvenChartCommand with the same (order, ±1, Chart.SendingSource) arguments that StepOrderPriceChartCommand and ModifyOrderPriceChartCommand took. The Strings labels are kept. Before I finish I need to check what that command does with a step of 1 and -1, so that "step up" still moves the price up a tick. I also need to check something that predates this work: the "modify quantity" item was already built from a price command with -1, and it still needs a look to confirm the right action runs behind that label.

I am also marking the class partial. That lets trading-tools logic live in companion files without making this one bigger, and the base list does not change. The Utils alias for BusinessLayer.Utils stays. Other renderers qualify BusinessLayer.Utils.ColorStyleWidth explicitly, which suggests the new using may introduce a second Utils. In this file I need to check that Utils still resolves to the business-layer type wherever it is used.

A test should pin down behavior rather than pixels. Hit-testing on the grouped summary badge should return the same rectangle before and after, and expanding a group by clicking it should still work. The hover border should switch pens. The context menu for an order should list step up/down and modify price/quantity with their current labels, and each item should issue a command carrying the expected step sign. A short render comparison of the loading box and the badges would catch any padding drift from the helper swap.